The debris loop in ExplosionScript.CreateExplosion is hard to follow because its local variables have generic names like index1, component1 and vector3. These names say nothing about what they hold: the loop counter, the pooled debris component, and the impulse applied to each piece. Anyone working on the explosion effect has to trace each variable back to its source to understand it. I want the locals renamed to describe their roles. This is a readability cleanup only, and the explosion must behave exactly as it does now.

CreateExplosion shuffles cubeList and builds a fixed rotation. It then walks up to Mathf.Min(maxDebris, cubeList.Count) entries. For each entry it asks the debris pool for a free object. If one comes back, it resets the DebrisScript and copies the source mesh's position, rotation and parent lossyScale onto it. It registers DebrisFinished through SetChild and increments debrisNumber. Finally it computes a rotated velocity and applies it with AddForceAtPosition as an impulse, a fifth of a unit behind the centre along the normalized direction, and hands the debris its pool. The logic is fine. The names are the problem. index1, component1 and vector3 look like placeholder names, and the numeric suffixes suggest siblings that don't exist in this method.

I'll rename index1 to index, component1 to debris, and vector3 to impulse. Impulse fits because the value is passed with ForceMode.Impulse and the nearby comment already calls it one impulse. Debris matches the DebrisScript type and the pool it comes from. mesh and position already read well, so I'll keep them. The rotation local, quaternion, is also generic, but it lies outside the lines I'm editing. Renaming it would widen the change for little gain, so I'll leave it for now.

I considered restructuring as well, such as hoisting the Min bound out of the loop condition or pulling the per-debris setup into a helper. That would change evaluation order and make the review harder. A pure rename is easy to verify by eye. Every expression and call order stays the same, including the comment's requirement that SetChild runs before debrisNumber++. Because these are locals, nothing outside the method can reference them. No other files need changes, and serialized fields are untouched.

There is no behaviour to test beyond what already exists. The check is that the project compiles, and that an explosion still spawns the same number of debris pieces with the same impulse and offset. debrisNumber should still return to zero as DebrisFinished callbacks arrive. A quick play-mode run of an explosion is enough to confirm nothing was mistyped.